In the basketball-style mode, an AI-controlled car never comes alive. It waits forever for the soccer game manager, which that scene does not have. So the CPU opponent (or ally) never picks up the ball, the player car or the goals, and never plays. The AI should work in the basketball mode as it does in soccer, and soccer should behave exactly as it does now.

CarAI's WaitForGameManager coroutine loops until GameManagerSoccer.instance is non-null. It then waits for ballGo and fills in the ball, player car, goals, rigidbodies, jump force and accuracy from the soccer manager. In a scene driven by GameManagerNBARL that first loop never exits. The fix is to wait for either manager. If the soccer one is absent, I wait until GameManagerNBARL's ball is set, since that manager picks the ball from BallSelector during its own startup. Then I wire the same fields from its ball, playerCar, goalP1/goalP2 and aiAccuracy, and stop there.

I put this in a separate init method rather than sprinkling null checks through the soccer path, because the soccer branch also sets isCpuCarUp and other soccer-only flags. The goal swap by isAlly mirrors the soccer logic, and allies keep an accuracy of 40. CarSelector needs the same two-manager wait and has to report isPlayerCarUp/isPlayer2CarUp to the basketball manager. A test should build the basketball scene with a CarAI and check that it finishes initialising against that scene's ball, playerCar and goals.